Several launcher pages use throwaway or awkward local names, such as a pattern variable `g` for a caught Evrilia exception, `catchEx`, `checked_` and `Language_`, plus a temporary that is returned right away. A cleanup pass should give them names that say what they hold, so the code reads clearly, without changing any behaviour.

In the store page's offline handler, the exception is matched as `EvriliaException g` and passed to `Strings.Error`. The single letter says nothing, so I am renaming it `known`. That marks it as the case we recognise and can explain, unlike the fallback that leaves the message empty. The progress cell builds a `ProgressBar` into a local `bar` and returns it on the next line. I can return the object initializer directly, with the same `Value`, `Width` and `IsIndeterminate` settings.

The same pass covers other files. In the flash page, `catchEx` becomes `cancelled`. In the update card, `checked_` becomes `lastChecked`. In settings, `Strings.Language_` becomes `LanguageHeading`. That last one is a member of `Strings`, so its declaration and every other caller have to move with it, or the build breaks. These are pure renames, so no new test is needed. The existing store and flash behaviour tests should still pass, including the error message and the indeterminate progress state when `Fraction` is null.